When tiles punch-scale outward from a start tile that sits between the first and last stage, the animation touches the wrong tiles. It can re-punch the start tile, skip tiles, or run past the last stage. Each side should animate exactly the tiles between the start tile and that end.

In the branch where stagesIndex.First() < startIndex < stagesIndex.Last(), two IPunchScaleTile coroutines run, one reversed toward the first stage and one forward toward the last. The problem is that Enumerable.Range takes a start and a count, but the code passes end-like values as counts. The backward range uses startIndex as its count. When the first stage index is not zero, that overshoots to startIndex or beyond. The forward range uses stagesIndex.Length - startIndex, which mixes an array length with a stage index. With a zero-based contiguous set it goes one past the last stage. With a first index above one it is short.

I'll compute each count from the stage indices themselves. The backward count becomes startIndex - stagesIndex.First(), giving First through startIndex-1. The forward count becomes stagesIndex.Last() - startIndex, giving startIndex+1 through Last. This probably assumes stagesIndex is contiguous; I still need to check where it is built. The branch condition keeps both counts positive. A test should use a non-zero first index and confirm each sequence excludes startIndex and stays within First..Last.